"Move to power" on a segment in the segment diagram doesn't work. The client asks the circuit library to remove a segment and then add one at the power node, but the library has no transformations for these steps, so the action fails. The client also looks for the power node by the wrong node types. I want the action to lift the chosen segment out, keep whatever hung from its end attached in place, and hang a new segment off the power node. A segment that can't be lifted out cleanly should simply stay where it is.

Today the client's move-to-power handler calls ApplySingleNodeTransformation with OperationType.RemoveStartNode, then CreatePowerSegment or CreateTSpliceSegment. The library turns each call into a lookup in TransformationDefinitions.Transformations by operation type. None of those three types is in the dictionary, so the action cannot get past its first step. The client's selection is also inconsistent. For a tee-started segment that ShouldRemoveStartNode accepts it selects the start node, otherwise the end node. It finds the power node among segments starting at Power or PowerTSplice. Visibility is gated on PowerBorrow. The node progression the conversions imply is Power, then PowerSplice, then PowerTSplice, so those checks are off.

For the two power steps I add entries that mirror how the power conversions grow a node. On a Power node, CreatePowerSegment adds an End node through OneEndToNodeConnector and retypes the selected node to PowerSplice. On a PowerSplice, CreateTSpliceSegment does the same and retypes it to PowerTSplice. Reusing OneEndToNodeConnector keeps this in line with the existing conversions, so I don't need a bespoke connector. The client then searches for Power or PowerSplice starts, and hides the menu item whenever a PowerTSplice exists, since that node has no room left.

The removal is the real work, so I'm writing RemoveStartNodeConnector. The selected node is always the end node of the segment being removed. I'm making the client select NodeEnd for both options, and I'm having the transformation entry point set segmentToDelete1 to targetNode.IncomingSegment for FirstNodeOnly and LastNodeOnly. The connector merges the segment's two nodes. Its branches are the start node's other non-loop outgoing segments plus the target node's outgoing segments. If there is no loop and the start node had nothing else going out, the start node only passed the segment on. In that case I point its incoming segment at the target node and drop the start node. Otherwise the start node survives. It takes over the target's outgoing segments, the target node goes away, and the start node is retyped to match what it now carries, the way DeleteSelection retypes. Two branches make it a TSplice. With a loop, it becomes Loop if branches remain, otherwise Splice. Without a loop, it becomes Continuation or End.

There are several edge cases to watch. If the start is a loop start left with no branch, it becomes a Splice, and the loop's end node must become End. If the target node carries a loop itself, or the merged node would exceed two branches (one when a loop is present), there is no valid type. There I throw InvalidOperationException with the segment name, node type and branch count. The client checks afterwards whether the segment is still in ModelContext.Connection.Segments and returns if it is. How the exception gets from Transform to that point still needs a look. The first path dereferences startNode.IncomingSegment. The visibility rule requires it to be non-null, but another caller could hit it.

I finish with targetSegment.Delete(false) so the segment keeps its NodeStart and NodeEnd. The client handler reads originalSegment.NodeStart afterwards to detach it, so clearing those would break the second half. The new usings, System and Galvinia.Common.DomainObjects, cover the exception and the node types I touch.

Tests should pin down each outcome. A continuation start is removed and its incoming segment re-ended at the target. A tee start becomes Continuation or End. A loop start with no remaining branch becomes Splice, and its loop end becomes End. A three-branch merge or a looped target throws and leaves the circuit unchanged. The removed segment still reports both nodes. A Power node becomes PowerSplice, then PowerTSplice, each with a new End segment.